Audit entries for phone numbers are wrong in two ways. Number-type changes are recorded as if they were address-type changes. Numbers whose location has no real appointment are filed under a null-object appointment instead of the owning party. Audit history should name the correct type and container.

GetRootContainer takes the first Location's Appointment and returns it whenever it is not null, otherwise it falls back to Party. The domain probably uses null-object entities, so a missing appointment comes back as a non-null placeholder. In that case the plain null check passes and the placeholder is returned, and audit entries get attached to an empty appointment rather than the Party. The file already has IsNullEntity, so I'll use that check in place of the reference comparison. It covers a real null too, I assume, but I should confirm that.

Separately, OnLogDataEdited calls LogEdited with AddressType as the generic argument, even though the property metadata is PhoneNumberType and the path is BaseType. That looks like a copy-paste slip from the address entity, so the type argument should be PhoneNumberType. Tests should pin two things: a phone number whose location holds a null-entity appointment resolves to its Party, and editing the number type logs a PhoneNumberType change.